In the user-preference data access code, the two reader loops, GetDictionary and the list-returning method, store the preference name read from each row in a one-letter local, `n`. It is then passed to the UserPreferenceValue constructor and, in GetDictionary, used as the dictionary key. Please give it a descriptive name so it is clear the key is the preference name. Behaviour must not change.

Both loops read an id, a name, a component and a value from each row. In GetDictionary only rows whose component is null are kept. Each is keyed by name through the indexer, so a duplicate name keeps the last row. The list method keeps every row. The name sits in a variable called `n`, next to `comp` and `v`. It feeds the constructor argument between component and value, and it is the dictionary key. With one letter, it is easy to confuse with other arguments or to misread what the key represents. I'll rename it to `preferenceName` in both loops and leave `comp`, `v` and `id` as they are. This keeps the change to the one value whose meaning the code depends on most.

This is a local rename only. The reader calls, the null-component check, the indexer assignment and the constructor argument order all stay the same, so nothing outside these methods needs to change. I still need to check the rest of the file for another `n` in the same scope, so the rename doesn't shadow or collide with anything. For tests, existing cases should pass unchanged. The useful cases to pin down are these: GetDictionary keys entries by preference name, skips rows with a non-null component, and keeps the last of two duplicate names; the list method returns every row.